The main window's message panel should list the messages that other parts of the program send through the messenger. Many of these come from background device reads, and they need to reach the panel without touching the bound list off the UI thread. Devices connected over IEEE-488, serial or USB should also record the chassis name reported by the device, not only its model. Finally, opening help when the help file is not installed should not fail quietly. The user should get an information message in the panel that names the missing file.

`MainViewViewModel` is a plain `ViewModelBase` that owns the `Messages` collection the message panel binds to. Other view models, such as the PV simulator profile one, already use `WeakReferenceMessenger.Default` for loading and update messages. A `MessageItem` sent the same way needs someone listening, and this view model is the natural place because it owns the list. I'll have it implement `IRecipient<MessageItem>` and add the item in the handler. The toolkit only calls `Receive` on a registered recipient, so I still need to check that this instance is registered, for example through `RegisterAll` at construction. If it isn't, that registration has to be added.

Senders run inside `Task.Run`, so `Receive` can fire on a worker thread. Adding to an `ObservableCollection` bound to WPF from there would throw. I'll marshal through `Application.Current.Dispatcher.BeginInvoke` rather than `Invoke`. A worker that sends while the UI thread is busy, or is itself waiting on that worker, should not block. Message order is still kept, because dispatcher operations at the same priority run in order. One edge to remember is shutdown, when `Application.Current` may already be gone. That probably only matters for very late sends.

Each of the three device-add branches (IEEE-488, serial and USB) fills `ChassisNumber` and `DeviceModel` but leaves the name empty. I'll set `DeviceName` from `DeviceInfo.ChassisName` in all three, so none of them is left without it. The places that show or persist the device name may need checking to confirm they read this property.

For help, `HelpFileName` is built from `Environment.CurrentDirectory`, so a missing install or an unexpected working directory leaves a path that doesn't exist. `ShowHelpTopic` then probably fails without telling the user. Before calling `ShowHelpTopic(HelpTopic.WelcomtoHelp)`, I'll check `File.Exists`. If the file is missing, I'll send an Information `MessageItem` containing the path and return. Routing this through the messenger means it lands in the same panel and follows the same dispatcher path.

Tests should pin down three things. A `MessageItem` sent from a background thread appears in `Messages`. `DeviceName` is filled for every connection type. A missing help file yields exactly one information message and no `ShowHelpTopic` call.